Serializing an IndexedListEntity that has an empty Values list throws, when it should instead produce the entity with an empty value list. Copies made through the copy constructor also lose whatever state the STPEntity base keeps, because that state is not carried over. Both problems break STEP output for otherwise valid entities.

STPData builds the record by appending Ordinal and the opening bracket, then reads Values[0] directly before looping from index 1. An empty Values list therefore throws on that first index access, and the doc comment even records the throw. I want to keep the existing form: emit the first value only when Count is greater than zero, and leave the loop as is, since it already does nothing for a list of zero or one element. An empty list then gives the bracket pair followed by Label. I could join the values with a separator helper instead, but the guarded first element fits the surrounding string-building code and changes less. The doc comment needs rewording to match the new behaviour.

Separately, the copy constructor calls the parameterless base, so base state is not copied. Chaining to base(e) probably fixes that, though I need to confirm STPEntity has a matching copy constructor. Tests should cover an empty list, a single value, several values, and a copy that keeps base state.